The CBCustomerDelAdd wrapper and its enumerator are incomplete, which probably keeps the library from building. The record's Dispose path calls a native release step that has no body. The enumerator claims to be an IEnumerator of CBCustomerDelAdd but cannot step through records, reset, or free its native handle. I want callers to be able to foreach over delivery-address records and get each one as Current. Disposing a record or an enumerator should release its native memory exactly once, and only when the wrapper owns it. Otherwise records cannot be listed, and native memory leaks or is freed twice.

Today the record's Dispose(bool) runs DisposeNative inside a try and calls base.Dispose in the finally, so the base class always releases its share. DisposeNative has no body in this class, though. The enumerator is in a similar state. It has a NativePtr and a public Dispose() that calls Dispose(true) and suppresses finalization. Its Current has only a getter, so only a constructor can assign it. It has no MoveNext or Reset, and no constructor that accepts the native enumerator pointer. It cannot work as an IEnumerator.

For release, I copy the pointer to a local, set NativePtr to null, and then call Module1.delete with the native struct's size. Clearing the pointer before freeing means a second Dispose, or the finalizer running after an explicit Dispose, sees null and does nothing. The record wrapper also checks __ownsNativeInstance, so wrappers that borrow a pointer never free it. The enumerator always owns its handle, so it checks only for null. I need the right sizeof for each: CBCustomerDelAdd for the record and CBCustomerDelAddNative for the enumerator.

MoveNext calls the native MoveNext and wraps a non-null result with CBCustomerDelAdd.__CreateInstance. When the result is null it sets Current to null and returns false. Reset calls the native reset and clears Current. Both call GC.KeepAlive so the finalizer cannot free the handle during the native call. I cache Current behind a private setter instead of re-querying native code on every read. This matches the CBCustomer, CBAnalyticsStatistics and CommittedCost enumerators, which get the same shape. The native calls now go through Module1, so the earlier NativeMethods and __Module call sites in those files move too. I also switch the base.Dispose calls to positional arguments, as in the sibling files.

Tests should check these things. Enumerating yields every record, then returns false with Current null. Reset starts the sequence over. Disposing twice, or disposing and then finalizing, frees native memory only once. A non-owning record wrapper never frees its pointer.